The friends server handlers act on whatever usernames a client writes into its packets: who sends an invite or challenge, who accepts or declines one, who adds or removes a friend, whose status changes, and whose friend list or requests are read. Nothing ties those names to the account that is actually logged in on the sending connection, so one client can act for another user. Every such request should only be honoured for the sender's own account, and should be answered as unauthorized otherwise, so that friend and challenge state reflects what each user really did.

Each handler in FriendsModule deserializes its packet and goes straight to work on the names inside it. HandleInviteFriend and HandleChallengeFriend use UserFrom and UserTo as given. The cancel, accept and decline challenge handlers do the same after their validity checks. The friend handlers pass Friend1 and Friend2 to Database calls such as RemoveFriends, RemoveRequest and GetCountFriends. OnUserStatusChanged writes packet.Status onto authModule.GetLoggedInUser(packet.Username). The two list handlers take a bare string from message.AsString() and query that account. The peer that sent the message is never consulted, which is the cause of the problem.

The peer already carries an IUserExtension once it is logged in, and its Username is the identity I can trust. I'll add one private helper that takes the message and the name the packet claims to act for, compares that name with the extension's Username, and on a mismatch or a missing extension responds with ResponseStatus.Unauthorized and a short explanation before returning false. Each handler calls it right after deserializing, or after its existing invalid-packet check, so malformed packets still get their current Error reply, and then returns early on false. One helper keeps the wording and status identical everywhere.

The other obvious approach is to overwrite the packet's name with the sender's username and carry on. I'd rather not. It silently changes what the client asked for, it would need a different field per handler, and it hides client bugs. Rejecting outright is easier to see and easier to test. For the list requests I could also ignore the string and use the sender's name, but keeping the argument and checking it leaves the message format unchanged.

The main care point is picking the right side of each packet. The sender of an invite or challenge, and whoever cancels a challenge, is UserFrom. The one who accepts or declines a challenge is UserTo. For friends it depends on the operation. Removing a friend and what is probably sending a request are done by Friend1. Declining a request (RemoveRequest) and what is probably accepting one (starting with GetCountFriends on Friend2) are done by Friend2, the receiver. I need to confirm each handler's role against the client before I settle on a field. A peer with no user extension, meaning not logged in, is rejected too. In OnUserStatusChanged the check also means GetLoggedInUser is only reached for the sender's own name.

Anything that currently drives one user's action through another user's connection will now fail. The challenge test setup has bob both send a request and accept it with Friend1 = B and Friend2 = A. After this change, bob's accept is refused because he is not Friend2. That test should have bob send the request and then accept it through Ann's own client, by clicking the RequestElement in ClientFriendsController's request list. Other client code that sends these packets probably already uses the local username, but it is worth a look.

Tests should pin down several things. Each guarded operation still succeeds when the named user sends it. A request naming someone else gets ResponseStatus.Unauthorized and leaves the database and the other user's state untouched, for example bob accepting a request addressed to someone else or changing another user's status. Invalid packets still get ResponseStatus.Error rather than Unauthorized.